When several threads call StartTransaction at the same time, or one does while the background loop scans the transaction list, the list can be changed while it is being enumerated, or the lock can stay held for good. New transactions then get lost, their callbacks never fire, or later callers hang. Concurrent starts should all register reliably and complete.

S is meant to act as a lock around TransactionList, but it is a plain int with a separate check and increment. The scanning loop tests S <= 0 and then does S++. StartTransaction spins while S > 0 and then does S++. Each decrement is also a plain S--. Two threads can both see zero and both enter. Non-atomic increments and decrements can also lose an update, so S can drift to a stale nonzero value and every later StartTransaction spins forever. I want the test and the acquire to be a single step, so I use Interlocked.CompareExchange(ref S, 1, 0) in both places and Interlocked.Decrement to release.

A full lock statement would also work. Keeping the counter flag matches the existing design, though, and lets the scanner just skip a pass when the flag is taken instead of blocking. The release in StartTransaction stays in finally. A test should run many rounds of several threads starting transactions at once and assert that every AfterPost callback arrives and no starter hangs.